The style panels fetch their Interpolate3Style through a Module1 helper with a cryptic name, `fhj`, so readers cannot tell what the call does. It should carry a descriptive name that says it turns a style handle into a style pointer, and every caller should read clearly.

Today each panel's resetStyle and apply methods call Module1.fhj(style) to turn the integer style handle into an Interpolate3Style pointer. They then null-check that pointer before reading or writing flags like "zone_above_separately". The name tells the reader nothing. Another helper, eeg, is just as opaque. A rename to getInterpolate3StyleFromHandle states the intent. I could wrap fhj in a well-named forwarder instead, but that leaves two names for one thing. A straight rename keeps one clear name.

Behaviour must stay the same. The null check and the early return in resetStyle remain, and apply still falls through to base.apply when the pointer is null. Every caller across the panels has to switch at once, including the one that also calls eeg, which I'm renaming to acquireReference. The declaration in Module1 needs the matching rename. A build catches any missed call site. Existing panel tests should still show flags round-tripping through resetStyle and apply.